The modeless and modal modify entry points hard-cast the incoming configuration controller to MultiConfigurationController2 before handing it on. Any other controller type fails at runtime. They should accept any suitable configuration controller, so alternative controllers can drive modification without invalid-cast errors.

Right now both entry points store OnlySelected and then call ModifyElementsModless or ModifyElementsModal with controllerMC explicitly cast to MultiConfigurationController2. Passing any other controller implementation throws an InvalidCastException at that point. The cast is probably needed today only because the downstream methods declare the concrete type as their parameter. If I keep the cast and add type checks or overloads per controller type, the concrete dependency stays and gets copied around. Instead I plan to pass controllerMC straight through and widen the parameter type of ModifyElementsModless and ModifyElementsModal to whatever abstraction controllerMC is already declared as.

That is the part that has to change elsewhere. Those methods, and anything they call, need a look to confirm they use only members the abstraction exposes. Any member specific to MultiConfigurationController2 must be lifted into the shared base or interface. A null controllerMC should behave the same as it does now. A test should run both the modal and modeless paths with a controller that is not MultiConfigurationController2 and check that no cast exception occurs and the elements are modified.